The browser dialog queues user-facing messages, such as sharing notices, login mismatches and blocked navigation. Callbacks from other threads add them, and a loop on the UI thread shows them. A second display loop can be scheduled before the first one starts. When that happens, one loop can find the queue already emptied between checking for messages and taking one, which can throw instead of just stopping. I want message delivery to be reliable: every queued message is shown once, in order, with no exception. Closing the dialog must still discard anything still pending.

Today `messages` is a plain `Queue<DialogMessage>` created with capacity 10 in the main constructor and left null by the parameterless one. Each `Notify*` method wraps its `Enqueue` in `lock (messages)`. The display loop in `ShowDialogMessages` reads `messages.Count > 0` outside the lock and then calls `Dequeue` inside it. `OnClosing` clears the queue under the same lock after checking for null.

The weak spot is the loop. The count check and the dequeue are two separate steps, and only the second is locked. The comment in the loop already admits that a second call can schedule another loop that finds the queue empty or shares its messages. If both loops see a count of one, the second `Dequeue` meets an empty queue and throws `InvalidOperationException`. Reading `Count` on a non-thread-safe queue while another thread enqueues is also not something I want to depend on.

I could fix this inside the existing lock with a small helper that checks and dequeues atomically. Every enqueue would still need its own `lock (messages)`, and each new `Notify*` method is one more place to forget it. I'd rather switch the field to `ConcurrentQueue<DialogMessage>` and loop on `TryDequeue`, which turns check and take into one step. The loop then ends cleanly when another consumer got there first. The locks around each `Enqueue` go away because the collection handles concurrent producers itself. FIFO order is kept, and each message is still handed to exactly one loop. `ConcurrentQueue` takes no capacity argument, so the 10 goes; it was only an initial size anyway.

`OnClosing` needs care. `ConcurrentQueue` has no `Clear` on the .NET Framework versions this probably targets, so I'll drain it with a `TryDequeue` loop into a discarded local. That empties it even while producers are still adding, and anything that arrives afterwards is left to the existing teardown. The null check stays, because the parameterless constructor still leaves `messages` null. I should check whether `ShowDialogMessages` can ever run on an instance built that way; the old `Count` access would already fail there, so I won't change that path.

With the dequeue moved into the loop condition, `isShowingMessage = true` is now set only after a message has actually been taken. Before, it was set whenever the count was positive. If the other loop empties the queue first, this loop sets nothing and just exits. I'll check where the flag is reset and whether anything reads it between loop iterations, so that this small shift does not leave it stuck or cleared too early. I also need to look at whether any other code touches `messages` with `lock` or with `Queue`-only members. Nothing should, since the field is private, but a stray `lock (messages)` would still compile and just be pointless.

A test should start two display loops over a single queued message and check that it is shown once and nothing throws. It should enqueue from several threads at the same time and confirm that every message comes out once and in per-producer order. It should also check that closing with pending messages leaves the queue empty, and that closing an instance with a null queue is still fine.